The local variable `delayms` in the daily forfeit alarm and bot game scheduling code is misleading. It always holds seconds, but its name says milliseconds. The code currently needs a comment to explain that the "ms" is wrong. A reader can easily mistake the value's unit, drop or double the `* 1000` conversion, and schedule notifications 1000 times too early or too late. The variable names should say what unit the values are in, so the code explains itself. Scheduling behaviour must not change.

In `ScheduleDailyForfeitAlarm`, `delayms` is set to `timestamp - currentTime`, which is two Unix-style timestamps in seconds from `Util`. It is then multiplied by 1000 when passed to `SendRepeatingNotification`, alongside `timeout * 1000`. In `ScheduleMpBotStartGame`, `delayms` starts at 14400, which the comment describes as four hours, so it is seconds. It is later reassigned to `Util.ONE_DAY`, which is probably a seconds constant since `timeout` gets the same `* 1000` treatment. The value is seconds throughout, and only the name is wrong. The existing comment "in seconds despite the name" shows the mismatch is already known.

I'll rename the variable to `delaySeconds` in both methods and drop "despite the name" from the comment. I'll keep the note that the value is multiplied by 1000 when sent, because that still explains why the conversion is there. I considered storing milliseconds in the variable so the name becomes true. That would move the conversion into every assignment, including the subtraction and the `Util.ONE_DAY` reassignment. It would also make the code inconsistent with `timeout`, which stays in seconds and is converted at the call site. Renaming keeps all conversions in one pattern at the call boundary, so it is the smaller and safer change. The `Debug.Log` message prints the same number and will now read correctly as seconds.

Nothing else needs to change. The variables are local, so no callers are affected, and the arguments passed to `SendNotification` and `SendRepeatingNotification` keep exactly the same values. The existing `* 1000` conversions and the comment about ids -1 and -2 stay as they are. A test of this change should confirm that the delay and interval arguments are unchanged: the computed difference times 1000 for the daily alarm, 14400000 for the first bot notification, and `Util.ONE_DAY * 1000` for the repeating one.